The node server base class leaves too much unstated. It declares StatusMsgEvent but never ties it to the INodeServer contract. Status messages written through LogMessage never reach anyone listening to that event, so a host such as the daemon harness cannot see what a server is reporting. Derived servers like TGDaemonClass also have no declared contract for the members the base relies on: info, name, log file name, configuration, message handling and heartbeat. They should be required, and logged status should reach event subscribers.

Right now TGNodeServer declares StatusMsgEvent with the INodeServer handler type, but without an Implements clause. A caller holding the object through INodeServer is not wired to it. LogMessage always writes the console line through ErrorManagement.TGWriteLine using FileName, then logs further only when IsLogging is True. Nothing ever raises the event. The base class already uses FileName and probably relies on MyServerInfo and a heartbeat timer. The derived class is being reshaped into a partial TGDaemonClass with an overriding FileName that returns ChannelName and a Startup that calls LoadConfiguration, so the base should state these members outright.

I am declaring Info, ServerName, FileName, LoadConfiguration, SaveConfiguration, OnTGMsg, MessageHandlerHeartbeat and HeartbeatUpdate as MustOverride. The compiler will then force every derived server to supply them, instead of each one inventing its own. I am raising StatusMsgEvent inside LogMessage, right after the console write and before the IsLogging check. That way subscribers get every status line, just as the console does, whether or not file logging is on. If no one subscribes, RaiseEvent does nothing. Putting the raise before the Try block also keeps a logging failure from hiding the event.

Every concrete subclass now has to override these members, so TGDaemonClass and any other server need checking to be sure they compile. A test should subscribe to StatusMsgEvent through the INodeServer interface, call something that logs, and assert that the event arrives with the same message, including when IsLogging is False.